Startup and window handling in the single-instance app shell have several problems. If launch fails, the process exits silently and leaves no trace in the log. A background start still shows the main window. The navigation helpers, such as showing details for an item, act on a brand-new window instead of the one the user already has open. Asking whether the app is focused after the window has closed crashes. The shell should log startup failures, respect background start, reuse the open window, and report "not focused" once the window is gone.

In Main, the call to SingleInstanceManager.Run sits in a try/catch that catches Exception and does nothing, so a failed launch ends the process with no message. I want to keep the catch-and-exit behaviour but capture the exception and pass it to ALREVIO.ProgramShell.ProgramShell.EchoToLog. That way a broken start can be diagnosed. I am deliberately not rethrowing, because the process is meant to end quietly. The startup path also calls ShowMainWindow(false) no matter what backgroundStart says. Passing backgroundStart through is the obvious fix.

The deeper bug is in GetMainWindow. On every call it builds a new MainWindowViewModel and a new MainWindow, hooks Closed, and overwrites MainWindow. ShowDetails and the other navigation methods read the DataContext from it, so they drive a window nobody can see. Each call also leaves the old window orphaned. I will return the existing MainWindow when it is non-null and build a new one only when none exists. Since OnMainWindowClosed nulls MainWindow, a closed window is rebuilt on the next call. That keeps the Closed subscription attached once per window. Any other callers of GetMainWindow probably assumed a fresh window and still need a look.

IsFocused dereferences MainWindow directly, so it throws NullReferenceException once OnMainWindowClosed has cleared it. A null check that returns false covers this. The stale comments describing the old behaviour need rewriting too. Tests should pin down three things: repeated GetMainWindow calls return the same instance, a new window appears after close, and IsFocused is false with no window.